The video-ad completion and "no video available" callbacks copy mCallback into a throwaway local before null-checking and invoking it. This is noisy and harder to read. Invoke the callback directly, with identical behaviour: same arguments, same null guard, same ordering.

When a video finishes, the handler passed to SetVideoDidFinishHandler copies mCallback into a local Action<bool, bool>, null-checks it, and calls it with (reward, true). The timeout path inside the loading coroutine does the same with (false, false). The local adds nothing for readers, so I'll test and invoke mCallback directly. The arguments stay unchanged. So does the order: the callback fires before IsVideoShow is cleared, and on the timeout path after mLoadingCoroutine is nulled.

The one real difference is that the field is now read twice. The old copy protected against another thread clearing mCallback between the check and the call. Both paths probably run on Unity's main thread, but I still need to confirm that GiftVideoAdsHelper raises its finish handler there. A test should check that a set callback receives (reward, true) or (false, false), that a null callback throws nothing, and that IsVideoShow still ends up false.